When values are built into SQL text for ArmarQuery, the strings come out in the machine's regional format, so decimals can carry a comma and dates come out in a local layout. I want one shared way to format a value for the query. Numbers should use a point and a fixed number of decimals, and date-times should use SQL form, whatever the locale.

Right now the DAO class has ArmarQuery and sQuery, which take field/value pairs as text, and ParseFecha, which calls fecha.ToString(formato) with the current culture. Callers turn their numbers and dates into text on their own. Under a culture that uses a comma for decimals, a decimal becomes "1,50", which breaks the SQL. Dates depend on whatever format string each caller passes. I add a single generic helper constrained to IFormattable. It always uses InvariantCulture and takes a small enum for the kind of value: plain text, decimal with N places ("F" + decimales, default 2), or "yyyy-MM-dd HH:mm:ss". Using IFormattable keeps one entry point for decimal, double, int and DateTime, with no overload per type.

The parameter is passed by ref to match ParseFecha's style. The catch is that a mismatched pairing, such as asking for FechayHoraSQL on a decimal, gives odd output rather than an error. Callers that want the company's precision can pass the decimal count from Configuracion.Parametros.Decimales_p, which the new ArmProvDAO.DecimalMoneda returns. Tests should run under a comma-decimal culture and check that 1.5m with 2 decimals gives "1.50". They should also check that a DateTime gives the exact SQL layout, and that the default text path stays culture-neutral.